The reader helpers in the GrapeCity.Documents.Excel namespace refer to drawing model types such as GradientFill, RichTextRun, TextValue, TextDirection2 and ChartOptions by short name. These names are ambiguous with other types of the same name, so the code no longer resolves or builds cleanly. References should point unambiguously at the Drawing.OOModels types.

ReadGeoDataPointToEntityQueryResult already declares its return type as GrapeCity.Documents.Excel.Drawing.OOModels.GradientFill, and ReadGeoParentEntityData declares RichTextRun the same way. Inside each body, though, the local is declared and constructed with the bare GradientFill or RichTextRun. The compiler resolves those bare names through the usings and the enclosing namespace. Once another type with the same simple name becomes visible, the name either becomes ambiguous or binds to the wrong type, and the build breaks. Other files have the same problem with TextValue, TextDirection2 and ChartOptions.

I could add using aliases per file, but that hides the intent and can itself collide with other names. Instead I qualify the construction explicitly. I use var for the local so the type appears only once and always matches the fully qualified return type. Casts and enum defaults like TextDirection2.Horizontal2 need the Drawing.OOModels prefix as well. The remaining files still need a look for other bare uses of these names. A build that compiles, plus round-trip reads of these elements, would pin the fix down.